If the star stone task view is closed before its bar scene prefab finishes loading, two things go wrong. The camera is reset to zeroed position, rotation and field of view, because the original camera values were never captured. The prefab then arrives after close and is kept as the view's scene, so it stays in the world. Reopening quickly can also leave a stale load behind. Closing early should leave the camera untouched, and any load that finishes after close or after a newer open should not persist.

Right now the open path asks GameObjectFactory for the P_Map_Main_Bar_01 prefab when m_scene is null. The callback assigns m_scene and captures m_lastCameraPos, m_lastCameraRot and m_lastCameraFieldView before changing the camera. Close destroys m_scene if it exists, but it writes the saved camera values back to Camera.main every time. If the callback has not run yet, those fields are still zero, and the camera gets snapped to the origin with a zero field of view. The callback can also land after Close and set m_scene on a closed view, leaving an orphaned scene.

I'll keep an integer m_loadVersion. Open increments it and captures the value in the callback closure, and Close increments it as well. When a callback sees a version that is no longer current, it destroys the object it was handed and returns. This handles both close-before-load and a reopen that starts a second load while the first is still in flight. A plain bool "closed" flag would not tell two overlapping opens apart, and cancelling the request through the factory may not be supported, which still needs a look. The camera restore goes inside the m_scene != null branch, because a non-null scene means the callback ran and captured the camera.

Tests should check three cases. Closing before the load callback must leave the camera unchanged. A late callback must destroy its object and leave m_scene null. Open, close, open must end with only the second load's scene, with the camera restored correctly on the final close.